Assigning a new short address to a DALI device can report success even when the device never acknowledged the set-short-address command. This happens when only the follow-up command gets a reply. Commissioning should report success only when the address assignment itself succeeded, so that failed assignments are not silently accepted.

The method sends SET_SHORT_ADDRESS to addressToSendTo and stores the reply in com. If that reply is not Success, it sends APPLICATION_CONTROLLER_ENABLE with DALI_DEVICE_TYPE and overwrites com with the new result. The return value then reflects only the second command. The inline comment says "ignore the reply", but the code does the opposite: a successful enable after a failed address set makes the whole call return true. That is the bug.

The fix is to keep sending the follow-up command, since the retry behaviour is probably wanted for the bus, while discarding its result. The return value then comes from the set-short-address reply alone. I'll reword the comment above the check so it matches. A test should mock _comm so that SET_SHORT_ADDRESS fails and the enable command succeeds, then assert false. It should also confirm the enable command is still sent, and that an immediate Success returns true without sending it.